When a product template lacks the model attachment attribute, the temporary product is quietly created without a model and nothing reports why. A template missing that attribute should fail immediately and visibly, so broken templates are caught rather than leaving an empty preview.

Today the method builds a template from productFactory for mainVM.CurrentClass.QbaseClass and looks up the model attachment attribute with TryGetAttribute. It ignores the boolean result and calls SetValue through a null-conditional. If the lookup misses, productAttribute is presumably null, so the model id in TemporaryProductQmodelId is dropped and TemporaryProduct is still assigned. The existing comment treats that as acceptable. I'd rather make the attribute a hard requirement of templates, so I'm dropping the null-conditional. A missing attribute then surfaces as an exception at this point instead of an empty preview later.

I'm not adding a graceful branch on the TryGetAttribute result, because that would hide a misconfigured template again. I'm rewriting the comment to state the requirement plainly. The key passed is nameof of the setting, which is the identifier string itself, not the setting's value. It's worth confirming that templates really use that name. A test should check that a template with the attribute receives the qmodel id, and that one without it throws.